The elevated helper and the app no longer agree. The app sends environment actions under different names from the ones the helper's switch accepts, so those requests come back as failures. The two sides also track different lists of Java variables: the helper ignores NEW_JAVA_HOME and the app ignores JAVA_PATH, so references can be missed when a JDK is moved or removed. Path normalization also turns a drive root such as "C:\" into the drive-relative "C:". I want the two sides aligned, root paths handled correctly, and the helper's file and environment handling reachable from tests.

Today the helper dispatches environment requests on the action strings "RemoveJavaHome", "EnsurePath", "RemoveJavaHomeReferences" and "RemoveReferencesToHome". The app's vocabulary is ClearJavaHome, AddToPath, MigrateReferences and RemoveReferences. I still need to confirm on the sending side that these are exactly the strings it serializes. Any mismatch falls through to the failure path, so clearing JAVA_HOME, adding to PATH, migrating references and removing references all fail from the user's point of view. I will rename the cases rather than teach the app the old names. The new names describe what the app is asking for, and "RemoveJavaHomeReferences" was misleading for an operation that rewrites references from an old home to a new one. Renaming changes none of the case bodies.

The variable lists have drifted the same way. The helper's KnownJavaVariables has JAVA_PATH but not NEW_JAVA_HOME. EnvironmentService's KnownVariables has NEW_JAVA_HOME but not JAVA_PATH. Because MigrateReferences iterates KnownJavaVariables, a machine-level NEW_JAVA_HOME pointing at the old home would survive a migration even though the app shows it as a Java variable. I will make both lists the same five names. I am not going to share a constant: the helper is a separate program, and keeping two copies means a test should compare them.

Normalization is a quiet bug. NormalizeAbsolutePath uses GetFullPath and then TrimEnd on the primary separator, which strips every trailing backslash. For "C:\" that yields "C:", which Windows resolves against the drive's current directory, not the root. Path.TrimEndingDirectorySeparator leaves a root alone and removes only one trailing separator elsewhere. I am keeping the fully-qualified check in front of it, so only absolute paths ever reach the trim.

For file operations I want one internal entry point, ExecuteFileOperation, that tests can call directly without spawning an elevated process. "Replace" normalizes the root and hands the staged source, the target folder name and the optional replacement source to InstallStagedRuntime. Whatever source-path validation that method does still needs a look. The installer is moving its elevated staging under the app's .jdk\jdk_extracted folder, described there as the only source the helper accepts, so the two must agree. "Delete" has to be conservative. The JDK home must be a direct child of the given root, must look like a runtime, and must contain no reparse points, so a link to a JDK is never deleted through. As in the app, machine references are removed and the change broadcast before the folder goes, and only when variables or the PATH flag were actually requested. An unknown action throws InvalidDataException, matching how the rest of the helper reports bad requests.

To reach these from tests, ElevatedRequest, OperationResult, FileOperation and EnvironmentOperation become internal instead of private. The test project probably needs InternalsVisibleTo; I will check whether that is already in place.

Tests should pin down several things. Each new action name routes to the right behaviour, and an old name is rejected. KnownJavaVariables equals EnvironmentService.KnownVariables as a set. NormalizeAbsolutePath keeps "C:\" intact, trims a single trailing separator from a deeper path, and still rejects relative input. A Delete refuses a path that is not a direct child of the root, a folder without runtime layout, and a tree containing a junction. A Delete with no variables and no PATH flag leaves the environment untouched.